The method that builds a geometry from a native any-line record uses local names that do not say what they hold. It has `arc` for the elliptic arc, `arc2` for the circular arc used by two different kinds, and `location2` for the ellipse centre. Anyone reading the kind 1, 3 and 4 branches has to trace each variable back to learn what it is. The names should describe their contents, so the branches read clearly and match the readability work going on in the related data classes. Behaviour must stay exactly as it is.

Today the method reads doubles from fixed offsets in the native record. It takes the centre from 48 and 56, then radius, axis and angle values from 64 onward. It builds a CircularArc for kinds 1 and 4 and an EllipticArc for kind 3, and stores the result in `_geometryptr`. The locals were declared at the top with names like `arc`, `arc2`, `location2` and `location`. Because of that, `arc` is the elliptic one while `arc2` is the circular one, which is the reverse of what a reader would guess. The only problem is readability; the logic is fine.

I will rename `arc` to `ellipticArc`, `arc2` to `circularArc` and `location2` to `ellipseCenter`. I am keeping `location` and `center` as they are. Both already describe a centre point, and renaming them as well would widen the edit for little gain. I thought about giving each case branch its own scoped local. That would change how the declarations are laid out, though, and the existing style declares everything up front and initialises it to null. I am staying with a pure rename. These are method locals, so nothing outside the method depends on the names. The comments about offsets and angle handling stay valid without edits.

The risk is a slip in the rename itself. For example, kind 4 could end up assigning a different variable than the one it constructs, or kind 3 could pass the wrong centre. A test should build records for kinds 1, 3 and 4 with known doubles at offsets 48 through 80. For kind 3 it should check the centre, both radii and the oblique angle on the resulting EllipticArc. For kind 4 it should check the centre, radius and start and end angles on the CircularArc. For kind 1 it should check the centre and radius with both angles at 0.